ShowLackTip never clears m_bIsEnough when a check fails. Once the flag has been set true for one recipe, a later recipe that lacks role level, a skill, or study crafts can still read as "enough." Each call should start with the flag false, so the flag reflects only the current recipe.

Right now ShowLackTip sets up a local bIsEnough as false. It then checks role level, then the first required interest skill via use_pre_interestId, then remaining crafts. The doc comment says m_bIsEnough is only ever set to true here and a failure never resets it. So the member keeps whatever value it had from an earlier call. If the previous recipe passed, m_bIsEnough stays true even when this recipe fails on its first check and returns early. The simplest fix is to reset the member at the same point the local is initialised, inside the null guard. That way every early return leaves it false. A null aCombineData still leaves it untouched, as documented.

I'll rewrite the summary comment to say that a failure leaves m_bIsEnough false. Callers that read m_bIsEnough probably need a look, in case any of them relied on it staying true. A test should call the method with a passing recipe, then with a failing one, and assert the flag ends up false.